The method that returns all settings declares a local named `settings` outside the cache callback and another `settings` inside it. The duplicate name is confusing and may not compile on every language version. Settings should come straight from the cache.

Right now the method stores the result of `_cache.GetOrCreateAsync("all_settings", ...)` in a local called `settings` and then returns it. Inside the factory lambda, which sets a 60-minute absolute expiration and loads from `_context.Settings.AsNoTracking()`, there is a second local also named `settings`. A lambda local with the same name as an enclosing local is at best confusing. Depending on the compiler's language version it can be rejected outright. The outer variable does no work beyond being returned.

I could rename the inner variable instead. Dropping the outer one and returning the awaited `GetOrCreateAsync` result directly is simpler and removes the clash completely. Behaviour stays the same: the same key, the same expiration, the same query and the same value returned. The comment about direct database edits staying hidden until expiry still holds. A test should check that the first call loads from the context, and that a second call within the hour returns the cached list without querying again.